When a filter chip such as Recent hides the top search match, typing a search and pressing Enter does not link the portal to that top match, even though nothing is selected. Enter should link to the top match in that case, and to the selected row when one is picked.

In the Enter handling while typing, no match does nothing and exactly one match calls SetTarget(found[0]). With several matches, the code relies on Refresh having already made the top match the target. That assumption fails when the top match is not in the shown rows, for example when the Recent chip shows Camill but not Millbrook. Refresh then leaves the target alone, so Enter probably links to whatever target was left over. I could make Refresh always target the top match even when it is hidden. But that would change what Refresh does while the user is typing, and it is probably relied on elsewhere, so I'd rather settle it at the moment Enter is pressed.

So when sel < 0, meaning no shown row is selected, I treat it like the single-match case and link to found[0]. When a row is selected, the existing path stays in charge, and I update the comment to say so. The test needs three checks. With the Recent chip on, typing "mill" and pressing Enter should link to Millbrook. Pressing Down before Enter should link the selected row, Old Mill, instead. The earlier single-match Camill case should still pass.